When books are saved from the grid, the progress dialog's total can disagree with the number of books actually handled, so the count it shows looks wrong. The total should always match the books really being saved, whether they come from the grid or an open book window.

Right now `win.Total` is set before the `items` array exists. For the grid it comes from `datagrid.SelectedItems.Count`, and for an open book window (`rw`) it is a fixed 1. But the loop works through `items`, and `items2` tracks the leftovers from that same array. So the total is guessed from one source while the work comes from another. If the grid branch builds `items` with a different length than the raw selection, the dialog shows a misleading total. I still need to check exactly how that branch builds `items` from the selection.

The cleanest fix is to set `Total` from `items.Length` after the if/else, since both branches assign `items`. That gives one source of truth. I prefer it to patching each branch's count separately, which would duplicate the logic and could drift again. The `rw` case still yields a single-element array, so its total stays 1. An empty selection gives 0.

A test should check that `Total` equals the number of items the save loop actually walks in the grid case, and that it is 1 when called from a book window.